The stacked column chart's data table crashes when the three input lists (Alterseinkünftegesetz savings, Bürgerentlastungsgesetz savings, GKV burden) have different lengths, because it reads past the end of the shorter ones. It should build rows only for years where all three have values, so the chart renders instead of failing.

The loop that fills the table keeps going while i is below the size of any one of listAltEinkG, listBelastung or listBEntlG. Each pass reads index i from all three lists, and the year comes from listBEntlG. When the lists differ in length, the shorter lists get indexed beyond their size, which probably throws an out-of-range exception and kills the chart. Padding missing values with zero is another option. But the year label only comes from listBEntlG, so a row past its end would have no year at all. Stopping at the shortest list is the simplest consistent fix. I'll turn the OR conditions into ANDs and update the comment to say "shortest".

The trade-off is that trailing years present in only some lists get dropped silently. That seems acceptable, but it's worth checking whether callers ever pass lists of unequal length on purpose. The code also still assumes that index i means the same year in all three lists, and that stays as it is. A test should use lists of lengths like 3, 2 and 4 and check that exactly two rows come out without an exception. It should also check that equal-length lists still produce one row per element.